When a new client is added through the client card (Клиенты Банка → «Добавить») while the client groups register is also open, the groups register is not updated. Its «Все Клиенты Банка» row keeps showing the old client count until the user refreshes it by hand. The count should go up by one as soon as the new client is saved, so the two open windows stay consistent.

In the MDI module's refresh dispatch, the Residents case only calls SelectResident with the new RESIDENT_ID. Nothing there touches FrmMDI_GROUPS, so an open groups window keeps its stale RESIDENTS_COUNT values. The fix I want is to refresh groups in that same Residents branch. I'll call FrmMDI_GROUPS.RefreshGroups with RowSelect.Key and CurrentID.GROUP_ID so the user's current group row stays selected rather than jumping. That seems better than refreshing from inside the client card itself, because every path that refreshes residents goes through this dispatch. I still need to check whether RefreshGroups copes with the groups form being closed. It is probably a no-op in that case, since other cases already call it freely, but I haven't confirmed that. I also need to check whether CurrentID.GROUP_ID can be empty when no group was ever selected.

The existing test ClientCard_AddsAClient should pin this down. Before adding, it opens the groups window via mnuGroups_Click and reads RESIDENTS_COUNT from the row whose GROUP_ID is -1, the «Все Клиенты Банка» row. It then goes through the card flow and reads that row again. After the window closes, it asserts the second count equals the first plus one. The existing checks that the INN was saved exactly once stay as they are.